This stage-event component has fields for a front and a back sprite renderer, but nothing happens when the event fires. It should swap their drawing order, putting the back over the front, and hide the front when IsHide is set. Stages that rely on this overlap effect currently do nothing.

At present the class has only fields. It references _Front and _Back renderers and declares FrontOrder, BackOrder, FrontLayerName and BackLayerName, but nothing fills or uses them, so receiving the event has no effect. I will capture both renderers' sorting layer and order in Awake, so the values are the authored ones and not whatever a later event leaves behind. OnReceive then writes the back's captured values onto the front and the front's onto the back. It finishes by setting the front's enabled to !IsHide. This matches the pattern the sibling receivers in this change follow, such as the sprite-layer receiver that records its origin on Awake.

Because values come from the Awake snapshot, firing twice does not toggle back. The second call reapplies the same swap, and I think that is acceptable for a one-shot stage event. A test should set distinct layers and orders on both renderers, send the event, and check that they are exchanged. It should also check that the front is disabled only when IsHide is true.